After a player watches a voluntary ad from the profile screen, XP that the notification panel grants later is not counted correctly. The ad's state seems to carry over into the next XP animation. Each grant should be counted exactly once, whatever the player watched before.

When XPAnims finishes, it resets its shared state. It zeroes MenuManager.GrantedXP, records PlayerWasLevel and PlayerHadXP from the save, and marks XPAnims.Available true. It never touches its own adsMode flag. The voluntary ad, UI_MainController.Play_Pub_Volontary, probably runs its XP through XPAnims with adsMode on. That flag then stays set, and the next grant, such as the notification panel's XP button, is handled as if it were still ad XP. The notification XP then probably gets counted a second time.

I could clear the flag in the ad flow's completion path. I prefer to clear adsMode in the same reset block as the other per-run fields, so every animation starts from a known state no matter which path set the flag.

The existing store test can pin this down. It calls the ad first and waits, then goes through the badge and notification steps. The total XP should be 30, which is presumably the ad's reward plus the notification's, each counted once. Today the test expects 15 because it never runs the ad.